The browse-screen tests check too little in a few places. The advanced-filter test only checks that typing a tense number shows the "keep typing" tip. Nothing checks that a tense delivered by a vendor update can then be found by its number. The online-dictionary test builds its expected link from the app's own dictionary table, so it passes whatever that table holds. The test that reopens the data folder reads the screen before the new session has settled. I want these tests to pin down the behaviour a user actually sees.

Right now the `Pro()` helper always creates its `AppSession` objects without a vendor, so a pro-session test cannot control what an update delivers. The filter test ends by asserting only that `type >t1` shows "TIP: keep typing... (advanced filter detected)". That proves the advanced filter is detected and nothing more. It does not show that a tense number resolves to rows, or that newly downloaded counters become searchable. I want `Pro` to accept an optional `VendorServer` and pass it to both sessions it creates: the one that becomes pro and the fresh one opened on the same data folder. Existing callers keep working because the parameter defaults to null.

With that, a new test can add a counter to the vendor's `Counters`. It takes the next ID after the current maximum and is an IND. PASSATO REMOTO row for vendere. The test first confirms that `>t3` still gives the tip, which means the tense is not known locally. It then taps [UPDATE] in Settings, returns to Browse, and types `>t` and then `>t3`, expecting the vendere row. Typing in two steps matches how a user enters the filter and avoids depending on how a single jump is handled. The old tip assertion moves into this test, so it is not lost.

The online test currently takes `App.webDictUri.First()` and rebuilds the expected URL from it. That mirrors the implementation: if the table's order or contents went wrong, the test would still pass. I would rather assert the literal row the user sees, the word followed by ONLINE and the dictionary name, and the exact URL that tapping the dizionario row opens with the query. That ties the test to visible behaviour. It also means the test must be updated on purpose whenever the dictionary list changes.

For the persistence test, a new `AppSession` on the same folder probably restores its state asynchronously. Calling `Show()` at once can race that restore. So I want to call `Loop.WaitIdle(busyQuietMs: 5000)` on the reopened session before reading the screen. The assertions on "search: ess" and the essere row stay as they are.